The marketplace connection loaders in this form are cluttered. Each one creates an empty list and then overwrites it straight away with the query result. Tidy them so the query result is used directly, keeping the filtering by database name and ID and the order of the Marketplaces assignment exactly as they are.

In LoadSelectedMarketplace and LoadDataAll, a new List<GNL_BAGLANTILAR> is allocated into data and then replaced by the result of GnlBaglantilarService.GetAll() filtered on veritabaniadi == Program.DBName (and on ID in the first method). The first list is never used. In LoadSelectedMarketplace the local serves only to be returned, so I return the query directly. In LoadDataAll I still need a local, because the list is assigned to StaticSource.Marketplaces before SetCombo binds it. So there I initialise data with the query rather than dropping the variable.

Behaviour has to stay the same. An ID from another database still gives an empty list, and the Marketplaces assignment still happens before the binding. The same kind of cleanup applies to the similar loaders in the other form and to the redundant Orders alias in OrderScriptMaker. Existing tests that check the database-name and ID filtering should pass unchanged.